The boxed-read helpers in the Spine data serializer are named only by their type-key numbers: _25, _27, _28, _29 and _30. Anyone reading the key switch or one of these helpers has to map each number back to a type by hand. That makes it hard to check that case 28 really reads a TextureFilter, or to find the helper for skin entries. I want these helpers to have names that say which type they read, so the dispatch is easy to follow. Behaviour must stay exactly the same: the same keys, the same null handling and the same results.

Today the key switch in the serializer sends cases 25, 27, 28, 29 and 30 to internal static methods named _25, _27, _28, _29 and _30. Each one takes an object value and a ProtoReader. If the value is null, it calls the typed Read overload with the default of its struct or enum type. Otherwise it casts the value to that type and calls Read. The types are KeyValuePair<int, string> for 25, Spine.Format for 27, TextureFilter for 28 and TextureWrap for 29. For 30 it is the KeyValuePair of a KeyValuePair<int, string> key and an Attachment value, which is a skin entry. The summaries already say which type each helper works on, but the names do not, so a reader has to open each one to learn what it does.

Nothing is broken in how they behave. The need is readability. I plan to rename each helper to ReadBoxed plus the type it handles: ReadBoxedKeyValuePair, ReadBoxedFormat, ReadBoxedTextureFilter, ReadBoxedTextureWrap and ReadBoxedSkinEntry. For key 30 I use SkinEntry rather than spelling out the nested pair. The nested generic name would be unwieldy, and the summary already describes it as a key (0, null) with no attachment. I keep the "Boxed" prefix because the object in, object out signature and the null-to-default unboxing are what set these apart from the typed Read overloads. Leaving that out would make the names too close to Read.

I considered a bigger rework, such as folding these into one generic helper like ReadBoxed<T> where T is a struct. The bodies are nearly the same, so the code does invite it. But that changes how calls are made and how the method looks. It also brings the risk that generic dispatch resolves to a different Read overload than the explicit casts do now. A plain rename keeps every body word for word and carries no risk to behaviour. I also leave the doc comments alone, since they already describe the null handling correctly.

Case 26 calls something that is not among these renamed helpers, and I leave it as it is. The default branch still returns null for an unknown key. The bodies stay unchanged, so the edge cases stay too. A null value still becomes default(KeyValuePair), which is (0, null), or the default enum value. A boxed value of the wrong type will still throw an InvalidCastException at the cast, just as before.

What else needs to change: these methods are internal static. Other code in the assembly could call them by the old underscore names, and so could other parts of this partial class in other files. I need to search the project for _25, _27, _28, _29 and _30 and update any such calls, or the build will break. The switch in this file is the caller I know of, and I update it along with the renames. If any code reaches these helpers through reflection by name, that would also need a look, though it is probably unlikely.

As for tests, the rename needs no new behaviour tests. The compiler catches any call I miss. Still, a round-trip test is worth having, and may already exist. It should deserialize through the boxed path for each of keys 25, 27, 28, 29 and 30, once with a null existing value and once with a non-null one. That would pin down that the dispatch still reaches the right type's reader, and that a null input still gives a default-seeded result rather than an exception.